The code no longer builds against the current PDINet library. DisciplineEnvironment no longer has Mill, Lathe and Wire members, so the machine type's environment property fails to compile. It should return the library's current names, keeping the same ID-to-environment mapping.

The environment getter on the machine type maps ID ranges to a discipline. IDs 0–100 give Mill, 101–200 and 301–400 (mill-turn) give Lathe, 201–300 gives Wire, and anything else falls through to Mill. The enum members it uses are the old names. The PDINet enum now spells them MILL, TURN and WIRE, the same way other call sites are moving to Part_Information.PART_ENV and DigitiseType.ENT. So the only fix needed is a rename. I keep every range and the fall-through exactly as they are, so mill-turn still reports TURN and IsMillTurn is still the only way to tell it apart from a pure lathe.

I am not adding a translation layer or aliases. The rest of the project already uses the new names directly, and a shim would only hide the mismatch. Any remaining references to Lathe or PDI_TURN_DISCIPLINE elsewhere probably still need a look. A test should pin one ID from each range, plus a negative ID and one above 400, to the expected enum value.